The code that re-centres a puzzle piece's mesh on its bounding box is hard to follow. The six bounds variables have names like x1, x2, y1, y2, z1 and z2 that do not match what they hold. For example, x2 holds the smallest y value and y2 holds the largest x value. The logic appears correct, but anyone reading or changing it has to trace each variable by hand to be sure. The bounds should read plainly as per-axis minimums and maximums. The centring result, the world position and the fly-in animation must behave exactly as they do now.

Right now the piece's mesh vertices are scanned for per-axis extremes, and the results are stored in variables whose names say the wrong thing. x1, x2 and y1 start at float.MaxValue and take the minimum of x, y and z. y2, z1 and z2 start at float.MinValue and take the maximum of x, y and z. The half extents are then computed as (y2 - x1)/2, (z1 - x2)/2 and (z2 - y1)/2. The vertices are shifted by the minimums and then by the half extents. The world position is built from minimum plus half extent on each axis and then put through transform.TransformPoint.

I checked each pairing, and the maths is right: every initial value suits its role, and every subtraction pairs the matching max and min. The problem is only that the names get in the way. Someone fixing what looks like a bug, such as "halfY uses z1", could easily break working code.

I'll rename the six values to minX, minY, minZ, maxX, maxY and maxZ. I'll keep every expression as it is, so that the half extents, the vertex offsets and the worldPosition arguments are the same operations on the same values. I considered switching to a Bounds struct or the mesh's own bounds. I'm holding off on that because the mesh's cached bounds might not match the vertex array at this point, and my aim here is clarity, not a change in behaviour. I also won't reorder the operands in the worldPosition constructor. Addition doesn't care about order, and leaving it alone keeps the change small.

In the update path, the temporary gp is assigned to transform.position and then never used again. I'll inline the GetPoint(animateTime.T) call directly, which is a safe tidy-up.

No other code should be affected, because all of these are local variables. The renamed names must also not clash with anything else in scope. A good regression test builds a mesh with asymmetric extents on each axis, say x from 1 to 5, y from -2 to 0 and z from 3 to 4. It should check three things: the vertices come out centred on the origin, the transform's position equals the TransformPoint of the box centre, and the animated position still follows GetPoint across values of T.